Several game scripts still depend on the Boo.Lang / UnityScript runtime libraries. In TargetAction.BallHit, for example, the loop over cracked mesh fragments goes through RuntimeServices.Coerce. Newer Unity setups don't ship these libraries, so the scripts should be plain C# with no Boo or UnityScript references, and the target-shattering behaviour should stay as it is.

Today BallHit gets a GameObject[] from MeshCracker.CrackMesh() and walks it with a raw IEnumerator. Each element is checked with an `is GameObject` test and, if that fails, pushed through RuntimeServices.Coerce before it is cast and stored in a method-level `fragment` variable. The element type is already GameObject, so the coerce branch never runs. The only thing it does is pull Boo.Lang.Runtime into the file, and that import is the one thing tying this file to the dependency. A typed foreach over the array gives the same fragments in the same order. I also scope `fragment` to the loop and delete the outer declaration. The Rigidbody and MeshCollider setup inside the loop, including the convex collider, stays as it is.

The same pattern shows up in other scripts, and I want to clean up all of it in one pass. TextureAltMaster has three coerce loops over string arrays. BallAction loops over a RaycastHit array with an IEnumerator. ScreenCapture builds strings with RuntimeServices.op_Addition. Several files have unused Boo.Lang, UnityScript.Lang or SceneManagement imports. I still need to check the rest of the project for any remaining Boo references. A test should confirm that a hit with z velocity above 0.5 still produces fragments that each carry a Rigidbody and a convex MeshCollider.